The gacha confirmation alert in the town UI no longer builds, because the data and controller types it relies on have been renamed. The gacha master record now exposes its type, single and ten-draw point costs, and consume point type under new names. The player's friend points are held in a differently named field, and the main content controller now exposes its fade-out event through a different member. The dialog needs to build again and keep behaving as it does today. That means the same title, the same costs, the same remaining-draw count, and the same closing when the player jumps to the jewel shop.

The confirmation dialog reads several members of the gacha data. It uses gachaType to pick the word shown in the title. It uses singlePointVolume or multiPointVolume to work out the cost, depending on whether num is 1. It uses consumeType to choose between the jewel branch and the friend-point branch. In the friend-point branch it reads playerData.friendPoint to show the balance, to compare it against the cost, and to divide it by the cost for the "あと…回まわせます" count. When jewels run short it opens the jewel shop and hooks its own hide onto ctrl.subWindowAlert.fadeoutEvtAtOnce. None of those names exist any more. The gacha record now has GachaType, Pt1Draw, Pt10Draw and ConsumePtType. The player data has friend_value. The controller's fade hook now sits on ctrl.fade.

The fix is a straight rename in place, with no change to behaviour. I could add adapter properties with the old names to the data classes, but that hides the rename and keeps two spellings alive. The sibling confirm-buy dialog is also being moved onto ctrl.fade.fadeoutEvtAtOnce, so using the same member here keeps the two dialogs consistent. I assume Pt1Draw maps to the old single cost and Pt10Draw to the old multi cost, since the ternary on num == 1 keeps the same order. That pairing is probably right, but I still need to check it against the data definition.

Edge cases stay as they are. The friend-point check is still neededNum <= friend_value, and the draw count is still an integer division. A zero cost from bad master data would still divide by zero there, and I am not changing that guard as part of this rename. The jewel branch is not touched apart from the consume-type check.

Other dialogs that use these members probably need the same renames. The confirm-buy alert is already getting the fade change, and other places that read friendPoint or the old gacha fields are worth a search. A test should confirm several things. The single and ten-draw costs come from Pt1Draw and Pt10Draw. The friend-point balance and remaining-draw count use friend_value. A jewel gacha still takes the jewel branch. Opening the jewel shop from this dialog still hides the dialog once the fade-out event fires.